In the QuoteD getter, two local flags have misleading names. The one that holds "has a cover plate on the inlet or outlet side" is called opposite, and the one that holds "a drip tray is present" is called trippingPlate. This makes the call to FrameRules.GetQuoteD hard to read and easy to get wrong. Rename them so each name says what it holds. Behaviour must not change.

Right now the QuoteD getter builds a few booleans before it calls FrameRules.GetQuoteD. One of them, opposite, is FrameData.HasInletSideCoverPlate || FrameData.HasOutletSideCoverPlate. Nothing in that expression has to do with "opposite", so a reader can't map it to the rule it feeds. Another, trippingPlate, is FrameData.DripTrayType != DripTrayType.NONE. That is a drip tray check, and the name looks like a mistyped "dripping". Both are only naming problems. The values and the argument order are fine, but the names invite someone to swap arguments later.

I will rename them hasCoverPlate and hasDripTray, in the style of the Has… properties they come from. I leave coverBox and highEfficiency alone, since they already read clearly. This is a local rename, so the expressions and the positional order of the GetQuoteD arguments stay exactly as they are. Nothing outside the getter needs to change. The parameter names inside GetQuoteD may still use the old wording and are worth a look, but that is separate. No new test is needed. Existing QuoteD tests should give the same results.